The folio history report method in the data layer takes its filter argument as `elemento2`, which is a leftover name. There is no `elemento` beside it, so the "2" suggests a second filter that does not exist and makes the signature harder to read. I want the parameter to have a plain name that matches the business-layer wrapper. Callers should see no difference in behaviour or in the SQL parameters that are sent.

`RepHistoricoFolios` takes a `HistoricoFoliosFiltro` named `elemento2` and reads only two members from it, `Fil_id_oper` and `vFil_id_oper`. These become the `@Fil_id_oper` bit and `@vFil_id_oper` int parameters. Nothing else in the method is called `elemento`, so the suffix serves no purpose. I am renaming it to `elemento` in the signature and at both places it is used. The parameter order, types and SQL parameter names all stay as they are. This is part of a wider cleanup of leftover names. The business-layer `RepHistoricoFolios` wrapper gets the same rename, and it passes the argument by position, so the call keeps compiling. In the same sweep, `GetArticulosGrid_POS` drops its own `elemento` and uses `ArtBusqueda` instead, so the names stay clear across layers.

The rename only changes behaviour for callers that pass the argument by name, such as `elemento2: filtro`. Those would stop compiling. I still need to search the web pages and any other callers of both layers for named arguments and update them. A C# parameter rename changes no binary signature, so nothing else should break. No new test is needed beyond what already exists. A report test that posts filters with and without `Fil_id_oper` set, and checks the row count, would confirm that the filter still reaches the stored procedure.